When a fetch response arrives for a node that has already been detached from the tree, the handler crashes with a null reference instead of finishing quietly. A late response for a detached node should be handled without error, and no fetched event should be raised for it.

In the fetch response handler I set ListId, then read the id path from Parent.CreateIdPath() and grab _EventService before calling _CompleteFetch, because that call can detach the node from its parent. The NodeFetchedEvent is then raised unconditionally. The trouble is a response that arrives after the node is already detached: Parent is null, so CreateIdPath throws. Probably _EventService is also null in that state, so RaiseEvent would throw as well.

I'd rather not add an early return. ListId still gets set, and _CompleteFetch still runs on success, which keeps the existing behaviour for the node itself. Null-conditional access on both Parent and the captured event service is enough. The path can end up null, but it is only used to build an event that is never raised without a service. A test should deliver a succeeded response and a failed one to a detached node and check that nothing throws and no event fires. Attached nodes should still raise exactly one event.